When the IVA form opens with a preset Year, the years dropdown sometimes shows the wrong year or none at all. This happens when the year is not one of the entries the list offers. The form should show and load exactly the requested year in every case. The no-preset path, which defaults to the current year, should keep working as it does today.

The years combo is filled from YEAR_MIN with a count of Math.Max(5, current year − YEAR_MIN + 1). That gives at least YEAR_MIN through YEAR_MIN+4, growing to reach the current year. When Year > 0, the code sets SelectedIndex to Year − YEAR_MIN. This works only while the preset year falls inside the list. Any year before YEAR_MIN gives a negative index, and any year past the list's end gives an index out of range, so the wrong thing is shown. The stale comment still talks about a fixed five-year list. Extending the range would not fix this, because any fixed list can still miss an arbitrary preset year.

Instead I will set EditValue = Year. The combo then selects by value, and a year the list doesn't offer is still the one displayed and used. The Year == 0 branch can keep its index arithmetic. The list always runs through the current year, so DateTime.Now.Year − YEAR_MIN is always valid, and I'll reword that comment to say so. I should check whether anything downstream reads SelectedIndex instead of EditValue, since that would break for out-of-list years. A test should pin down that presets below YEAR_MIN, above the list's end, and inside it each show that exact year, and that no preset selects the current year.